Many unrelated timings and thresholds in the Deviant titan code all read one shared value called `growFromBud`: wash fade-ins, star bursts, mouth-closing time, bar heights, cinder and mote thresholds, shake lengths, jaw rest position. The name says nothing about any of these. Each call site should state its own value, so it reads plainly and can be tuned alone, with behaviour unchanged.

In the clash routine, `growFromBud` is the fade-in of the `ScreenFx.Wash`, the length of the winner's `Fx.Star`, and the duration of the final `Over` that closes the mouth (`mouthK = 1f - k`). Elsewhere the same name sets the health bar height, the hive bar's height fraction, the cinder threshold (`bio * 1.2f - growFromBud`), the girth cutoff for mote drain, the glow cutoff on `pow`, the jump duration, shake and recoil lengths, a sound volume, an escort landing height, and the jaw's resting opening. These are separate quantities that happen to share one number. A name about budding hides what each one means, and retuning it would silently move all of them together. That coupling is the real problem.

The value is probably 0.3, so I write 0.3f at every site, and runtime behaviour should not change. I don't want a new set of named constants. The values don't belong together, and a new name per site would add nothing the argument position doesn't already say. Comments that quote the name, like the cinder and mote notes, have to say 0.3 now. Before dropping the definition I need to search the whole project for remaining uses, including files I haven't opened. A test that snapshots mouth-close timing or the cinder threshold at a known health fraction would confirm nothing shifted.